The association-status enum's member names do not match the codes that are stored per widget. For example, 2 is called "FILEIO_IN" but means an AD channel. Elsewhere, LED and key code passes bare literals like 0 and 1. The names should say what each stored value means, so the binding code reads correctly.

AssocStatus_enum names its values NIL, NETIO_IN, FILEIO_IN, NETIO_OUT and FILEIO_OUT. The doc comment and the segment/wave handling already treat 2 as AD and 3 as DA. Meanwhile the LED and key setters pass raw 0, 1 and 2 with trailing comments like "//1 -- AssocDO". So the real meaning of each code is DI=0, DO=1, AD=2, DA=3, and 4 is probably PWM. The current names hide that, and the load/save pairing comment has to spell out "AD with FILEIO_IN" to compensate.

I'll rename the members and keep the integer values, so whatever AssocSta.shx already holds still loads the same way. Changing the numbers instead would break existing saved files. The switch statements in the segment and wave dialogs need the new names, and so does the pairing comment. The literal SetLedAssocStatus and SetKeyAssocStatus calls should switch to the enum casts. A test should check that each member keeps its numeric value and that a saved AD or DA binding round-trips after reopening.